Saving a need (besoin), whether new or edited, does not reliably store the final beneficiary the user typed, and a name containing an apostrophe can break the save. When saving fails early, the error handler can itself crash instead of reporting the real error. The typed final beneficiary should be saved as entered, and the original error message should reach the user.

Both the insert and the update on tb_Besoin build their SQL by joining pre-quoted values x2 through x9, where x9 fills BenefFinal. Just before each statement, a loop runs other commands through cd_manip. By the time the SQL is built, x9 probably no longer holds the current contents of tbBenefFinal, or holds them without quote escaping, so the column gets a stale value or a stray apostrophe breaks the statement. I will set x9 again right before each statement, from tbBenefFinal.Text, with every single quote doubled and the whole value wrapped in quotes, the same pattern the other values appear to use. Doing it beside each statement means nothing run earlier can change it. Both the insert and the update paths need this.

In the catch block, _transact.Rollback() runs without any check. If the exception happens before the transaction is started, _transact is probably null. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws. Either way the new exception hides er.Message and skips Conn.Close(). I will roll back only when _transact and its Connection are both non-null. Tests should cover saving and editing a beneficiary name such as "O'Brien", and confirm that a failure before the transaction starts puts the original message in msgManip.